On the adult check-in screen opened from the youth menu, staff can't register a new family or fix an existing family's details. A new youth (for example a ninth grader with a school) can't be entered and then checked in right away. Staff need to create or edit the family without leaving the screen.

The form fCheckInAdult can look families up, check people in and show history. Nothing in it creates a family or opens one for editing. The family wizards fAddFamilyWizardEX and fEditFamilyWizard already exist. My plan is to reuse them rather than build a second entry path: call Populate with _App, set YouthCheckIn so the youth fields (grade, school) are asked for, and engage auto shutdown so a walked-away kiosk closes itself. After adding a family, I only refresh if the dialog returns OK and FamilyNumber is not empty. In that case I put the number into txtLookup and call processLookup, so the new family appears at once. For editing, I take the selected row through FormUtils.GetSelectedRow and read its family number from the _FamilyNumberCol cell. If no row is selected, the user sees a prompt and nothing else happens. After an edit I re-run the lookup whatever the dialog result is.

The designer needs two new buttons, "New Family" and "Edit Family", wired to these handlers. A test should drive the whole path from the youth adult check-in menu:
- add a parent and a child with grade and school,
- check the family row, both person rows, the child's school grade and the school group membership,
- check that the results grid lists two rows,
- check that no messages appear.